The GVL editor's dependency bag resolves the persistent value storage only through the base IVarPersistentValueStorage interface. Features that need the newer storage API cannot reach it. The editor should obtain the newer storage version while keeping the dependency optional. The component model call should also resolve against the correct namespace.

At the moment DependencyBag injects ISharedSingleInstanceProvider<IVarPersistentValueStorage> as a shared, optional single instance. The static facade hands that value out as VarPersistentValueStorageOrNull. Code that needs members added in later storage versions would have to cast, and a cast hides a missing version at runtime. I will request ISharedSingleInstanceProvider<IVarPersistentValueStorage5> directly and change the facade property's type to match. I am not adding a second provider beside the old one, because one injected instance avoids duplicate resolution. The injection stays Optional. Where no implementation of version 5 is registered, the facade must still return null, and callers must keep checking for null.

The constructor calls ComponentModel.ComponentModel.Singleton. I will qualify that as Core.ComponentModel.ComponentModel so the reference resolves to the right namespace. Callers that typed a variable as the old interface still compile, because version 5 probably derives from it. That needs a look. A test should confirm that injection completes whether a version 5 provider is present or absent.